The test class in the Jobs namespace is hard to read. Its shared helpers are meant to sit together near the top, but the helper that answers a file dialog for a test sits at the very end, after the tests that use it. Someone reading a test has to scroll past everything to find it. The bare call that regenerates the graphics in the limits test also gives no hint of why a test needs it. I want the helpers grouped together and that call explained, with no change to what any test does.

The class already opens with a block of private shared helpers. One of them ends by returning a value t, and Scrivi writes lines joined by vbLf to a file. ScegliFile breaks that layout. It starts a 100 ms Timer whose Tick handler walks Application.OpenForms. It looks for a modal form that has a ComboBox with DropDownStyle DropDown. When it finds one, it disposes the timer, sets the combo's text to the path and clicks the button whose text is "Open". Its body is fine. It simply sits at the bottom of the class, below the tests that call it, so a reader meets its use before its definition.

The fix is to move ScegliFile, with its comment and body unchanged, into the helper block just ahead of Scrivi. I am not reworking it, for example to match on something other than the "Open" caption or to add a timeout. A move that changes nothing makes it plain that the tests behave exactly as before, and any change to how it works deserves its own review. Where a method sits in a VB class makes no difference to how it compiles or runs, so no caller changes.

The other edit is a short comment on the F.Main.RigeneraGrafica(False) call in the test that checks Get3DLimits. Without it, the call looks like leftover code between the limit asserts and the "annulla" command. Noting that it draws the piece's outline says why it is there: the drawing runs before the undo and the count check. Because the test code itself is unchanged, no new test is needed. The existing tests that pick files through the dialog should pass just as they do now.